The command-line builder for the "create" invocation in the build tool carries a leftover empty-string prefix, plus a long comment explaining it. Both add noise without effect. The generated command text should stay exactly the same; the method should just read more plainly.

Today GenerateCommandLineCommands starts with an empty `result` string. A comment says ToolTask treats that base string as a switch prefix. The method then concatenates `result` onto the format string for the seven quoted positional arguments after "create". Concatenating an empty string changes nothing, so the variable and its comment only suggest a mechanism this method does not rely on. I'll drop both and pass the literal format string straight to string.Format. I considered keeping the variable in case switches come later, but someone can add it again if that happens.

The order and quoting of the arguments must not change. That covers assembly, intermediate folder, resource compiler, linker, output file, working folder and include path, with trailing slashes trimmed through RemoveTrailingSlash, because the receiving tool reads them by position. The companion task builder gets the same tidy-up. A test should check that the output string is identical for sample paths, including ones ending in a slash and ones with spaces.